The data store service that handles Firebase sign-up, login and token refresh is hard to read and review. Local names like `au`, `us` and `refreshcontent` say nothing about what they hold. `GetUserToken` takes a capitalised parameter, `Token`, unlike normal C# style. The connection setup has a null check that can never be true, and sign-up reads the new account's token and then ignores it. I'd like this tidied so the auth flow reads clearly and matches the renaming going on elsewhere, with no change to what login, sign-up or token refresh do.

In this service, the client setup builds a `FirebaseClient` with `new` and then checks whether `_client` is null before returning true. A constructor call either gives back an object or throws, and the throw is already caught by the surrounding `catch(Exception)`. So that check is dead and can go. In the sign-up path, `CreateUserWithEmailAndPasswordAsync` runs, its `FirebaseToken` is copied into `content`, and `content` is never used. The code then signs in again and keeps the result in `us`. Login keeps its result in `au`, and `GetUserToken` deserialises into `au` and keeps the refresh result in `refreshcontent`.

The problem is only about naming and leftover code. I'll use `auth` for a sign-in result, `signedIn` for the sign-up sign-in, and `refreshedAuth` for the refresh result. I'll rename the `Token` parameter to `token` to follow C# conventions. This matches what I'm doing in the view models and the interface, where the parameters `TelrovoItem`/`WilkaItem` become `item` and `ResponseMessage` becomes `token`. I'm not changing the control flow. Even though `auth` in sign-up is no longer read after `content` goes, I'll keep the `CreateUserWithEmailAndPasswordAsync` call and its assignment. The call is what creates the account, and the later sign-in depends on it.

There are two edge cases. First, dropping the read of `auth.FirebaseToken` means a null `auth` would no longer throw at that spot. The provider probably throws on failure rather than returning null, and the following sign-in result is null-checked anyway, so I don't expect any real difference. Second, renaming `Token` to `token` would break any caller that passes it by name (`Token:`). I need to search the callers of `GetUserToken` for that before I rename. Positional calls are unaffected. The strings returned on each path stay the same: the serialised `GetFreshAuthAsync()` result, the serialised refreshed auth, and the French error message.

Tests should show that nothing observable has changed. Login with valid credentials should return JSON that deserialises into a `FirebaseAuth` and should set `CurrentUser`. Login with bad credentials should still return null. Passing that JSON to `GetUserToken` should return a serialised refreshed auth. If the database registration fails, sign-up should still return the same error string. The connection setup should return true when the client is built.